When a managed exception escapes a WinRT callback in the Windows.Management.Update projections, only a bare HRESULT reaches the native caller. The message and stack context are lost. Native callers should get rich restricted error information along with the HRESULT, so that failures can be diagnosed across the ABI boundary.

Right now each ABI entry point in these generated Windows.Management.Update vtable methods catches System.Exception and returns ExceptionHelpers.GetHRForException. That turns the exception into an HRESULT and nothing more. Nothing records restricted error info for the native caller, which probably means error-reporting tools on the other side see only a code with no message. The fix is to route these catch blocks through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged. That marshaller still returns an HRESULT, so the method signature and return flow stay the same. It presumably also stores the error info for the thread as part of the conversion.

I'm not adding extra info-setting calls next to the existing helper, because one marshaller call gives a single consistent conversion point. The same pattern shows up in several methods in this file and in sibling projection files, so every catch block has to switch together; otherwise behaviour across the ABI would be uneven. A test should throw from a managed implementation, then check two things: the native caller gets the same HRESULT as before, and the restricted error info it retrieves carries the exception message.